The dock position panel has two faults. First, if the board reports a first target outside that control's ±100000000 range, setting the value throws. After that, editing any of the target floors no longer writes anything to the board until the panel is reopened. Second, after the panel is closed it still reacts to register writes. For example, its Active button keeps following the work-state register as if the panel were open. The targets should stay writable after a bad read, and a closed panel should stop responding to Modbus traffic.

In I_ReadReg for address 10000, the handler first detaches numTaskFloor_ValueChanged from all six NumericUpDowns so that filling them from the board does not echo writes back. It then assigns the values: numericUpDown1 gets regs[1] << 16 | regs[2], and the rest get regs[3] to regs[7]. After that it reattaches the handlers. If the combined 32-bit value is outside the control's range, the assignment throws and the reattach lines never run. The panel then stays silently deaf to user edits, because every ValueChanged subscription is gone.

I want the reattachment to happen no matter how the assignments end, so I am wrapping the six assignments in try with the six += lines in finally. The exception still propagates, so a bad read is not hidden. The alternative is clamping the value or catching and ignoring the error. That would quietly show a number the board never sent, and it would change behaviour beyond what is needed here. There is one edge case: when numericUpDown1 throws, the later controls are not updated from that read. That is acceptable, since their handlers are what matter for writability. I am also updating the comment to say the handlers are attached again regardless.

The second fault is in the close cleanup. It detaches ReadReg and ConnectStateChange but not the WriteReg handler. The Modbus object outlives the panel, so Modbus_WriteReg keeps running on a closed form and drives btnActive from writes to the work-state register. I am adding the matching -= for Modbus_WriteReg. In the comm class, posted delegates currently reread the event at run time. If the last handler unsubscribes between the check and the post running, that throws, so those calls should become ?.Invoke. That work belongs in the comm class, not here.

Tests should pin down both behaviours. One test invokes I_ReadReg with 0x7FFF:0xFFFF as the first target and expects it to throw. It then sets numericUpDown3 and checks that the value reaches register 10004. The other test closes the panel, writes to 9100 through the link, waits for that write to be observed, and asserts btnActive did not change.